The SkinSlider control's positioning code is full of redundant `(int)` casts on expressions that are already integer arithmetic. Examples are `(int)(Button.Width/2)` and `(int)((Height-Button.Height)/2)`, and in one place `(int)Button.Width/2` casts the wrong operand. The casts make the centering, clamping and drawing math hard to read and suggest conversions that never happen. This also probably shows up as compiler or analyzer noise about unnecessary casts. Please clean up the slider's position math so it reads plainly. Slider behaviour must stay exactly the same: initial vertical placement, X range clamping, event values passed to handlers, SetPos, and button drawing location.

In SkinSlider, nearly every piece of position math wraps int-only expressions in `(int)`. Button.Width, Button.Height, Width and Height are all int properties, and PosXAbs, PosXRanged and Pos100 are ints too. So `Button.Width/2` already truncates toward zero as integer division, and casting the result to int does nothing. The same holds for `(Height-Button.Height)/2` in the constructor and `(Pos100 * (Width-Button.Width))/100` in SetPos. In SetPos, `(int)Button.Width/2` binds the cast to Button.Width before the division. That is still a no-op, but it reads as if the cast were deliberate. The outer `(int)` around the X argument of the Point constructor is redundant for the same reason.

The fix is simply to drop the casts and keep the expressions and parenthesization otherwise intact. I'm not introducing a helper such as a half-button-width property, even though `Button.Width/2` repeats many times. That would be a bigger refactor than asked and would widen what needs review. The only thing to verify is operator precedence. `Width - Button.Width/2 - 1` still divides before subtracting. `(Pos100 * (Width-Button.Width))/100 + Button.Width/2` keeps the multiply-then-divide order, so truncation happens at the same point as before. Negative intermediate values, such as Height smaller than Button.Height, truncate toward zero both with and without the cast, so nothing shifts there. I should still check whether other skin controls carry the same cast pattern and deserve the same cleanup.

For tests, I'd pin down that behaviour is identical. SetPos at 0 and 100 should clamp to `Button.Width/2` and `Width - Button.Width/2 - 1`. The initial PosYAbs should be correct for odd and even height differences. The PosX passed to EventHandler should still equal PosXRanged minus half the button width, with TotalWidth equal to Width minus Button.Width.